The row-height tool's report is too thin. It gives each row's height before and after, but not the lowest height the row's content allows. When a row cannot reach the goal, the caller gets a reason and no number, so there is no way to tell how far the row is from fitting.

The operation should also run on an automation session the caller already holds, so it can be one step in a larger job instead of opening its own session.

Before and after cell texts must be read the same way, so a real content change is caught and an unchanged table is not undone by mistake.

Today `SetRowHeights` is public and gets its own `(hwp, doc)` from `RequireHwp`. It binds the cells while redraw is suspended and picks target rows, using the first cell that starts and ends in each row. It then measures heights into `before`, `minimum` and `now`, counting undo units in `units`. The limit comes from `targetHeightMm`, or from the room left on the page when `fitPage` is set, and the goal comes from the mode. If the table's shape or texts change afterwards, it runs Undo `units` times. The result lists `RowHeightSet(row, before, now)` and `RowHeightBlock(row, reason)`. The minimum is already computed but never reported.

I'll turn the body into a private method that takes the `JalveRa` session and the `HwpDocumentInfo`. It uses `jalveRa.hwp.hwp` as the dynamic control and passes the session to `BindCells` and to every `ReadHwpxSnapshotFile` call. Then a closure that already holds the session can call it directly. The new signature takes `rows` as `IReadOnlyCollection<int>`, reorders the parameters, and drops `lastPageMarginMm`. The public entry point, and probably the interface member behind it, still needs a look so callers keep working and that argument is either handled or deliberately dropped. I'll also switch `HwpUnits` to `MmToHwpunit`. I need to confirm that helper rounds the same way so `fixed` goals and limits don't move by a unit.

The measurement moves into a local `Read(bool keep)`. For each target it sets the caret to the row's list and runs `TableCellBlock`; if that fails, the row is skipped. It reads `CellHeight`, then runs `TableResizeUp` up to 400 times and stops when the action fails or the height stops dropping. `Cancel` runs in a `finally` so the block selection never lingers. `before.TryAdd` keeps only the first reading. With `keep`, the row stays at its minimum and `units` grows by one if it shrank; without it, the shrink is undone at once. I'm measuring by actually shrinking rather than estimating from text and font size, because the program's own limit is the one that counts.

The after-check becomes a local `PagesMismatch` with a `PagesMatchTemplate` wrapper. It compares table count, rows, columns and cell count, and returns a short Korean description of the difference. Then it compares cell texts. Here `textsBefore` has to use `CellText(model, table.Index, cell.Index)` instead of `cell.Text`, the same reader the check uses on the later snapshot. Otherwise a difference in how text is read could look like a content change and undo a valid resize. `Zip` is safe there because the cell counts have already matched.

On reporting, `RowHeightBlock` gets `Mm(minimum[row])`, and `RowHeightSet` gets the minimum plus a `MinimumNote(table, row)` so the caller can see what holds a row up. One edge case worries me. A row whose `TableCellBlock` fails gets no `minimum` entry, yet later code indexes `minimum[t.row]` for every target. That needs checking rather than assuming. Fixed mode still relies on `heightMm.Value` throwing when the height is missing, as the comment says.

Tests should check that each reported minimum matches the height `TableResizeUp` stops at. They should check that `Read(false)` leaves the document unchanged and that `Read(true)` adds exactly one undo unit per row that shrank. Blocked rows should carry their minimum and the "limit" or "content" reason. A table whose texts are untouched must not trigger the undo path. Finally, fixed, equal and fitPage runs should behave the same through the session-taking method as the old public call did.